When a campaign finishes in the game room, the result screen jumps straight from the filled meter bar to the result text. The player never sees what the activity actually gave them: the change in store popularity, hearts or activity points. The wanted screen shows that gain counting up from the old value to the new one before the text appears.

Today, for type 47 and TYPE_GAMEROOM2_FINISH, the first B press on PAGE_GAMEROOM_P00_METER forces frame_ to EVENT_GAMEPARTY_BARTIME. The next press goes straight to PAGE_GAMEROOM_P03_TEXT. I want type 47 to put an effect page between those two. The kind comes from activityData_.effect_[0]: 1 means popularActBonus_, 2 means heartNum_, anything else means the activity meter value. The amount comes from effect_[1]. I will feed the current and target values into the existing Init_effValue/Update_effValue counter rather than write a new animation, and park on PAGE_GAMEROOM_P02_ACTIVITY. Update_effValue has to run every frame, before the key check returns, so the count keeps moving without input. A press on that page only goes on to the text once the count reports done. TYPE_GAMEROOM2_FINISH keeps going from meter to text.

In the test, one extra A now shows the effect page. After 100 idle frames, a text ending in " +10" should be on screen, which is the 10-heart activity. The rest of the flow should still reach type 48 with the right heart total. I am also fixing the earlier navigation so it reaches the vacation screen with one UP instead of two DOWN presses.